The DateTimePicker's ValueChanged event declares its old and new values as a plain DateTime, which does not fit a picker whose value can probably be empty. Subscribers should get values that can be null, and the event should fire without failing when the value changes.

Right now ValueChangedEvent is registered with RoutedPropertyChangedEventHandler<DateTime> as its handler type, and the public ValueChanged CLR event wrapper uses the same delegate type. The picker's Value is probably nullable, and the code that raises the event probably builds RoutedPropertyChangedEventArgs<DateTime?>. If so, WPF will fail when it calls a DateTime-typed handler with those args, and a non-null DateTime could not describe a cleared value anyway. I still need to check the Value property and the place where the event is raised to confirm this.

The fix that matches the rest of the control is to make the registration and the wrapper both use RoutedPropertyChangedEventHandler<DateTime?>. The two must stay in step, because AddHandler checks the delegate against the registered handler type. Casting or defaulting null to DateTime.MinValue would lose information. Existing subscribers, in code or XAML, that use the DateTime signature will stop compiling and need their handlers updated. A test should raise a change from a date to null and back, and check that a handler gets the right OldValue and NewValue, including null, with no exception.